The helpers that set and read the browser emulation value under HKCU open registry keys and never close them, so the handles leak. The lookup also asks for write access even though it only needs to look. Both should release the key and ask only for the access they need.

Right now the setter calls OpenSubKey on IEEmulationRegKey with write access and falls back to CreateSubKey. It then writes programName as a DWord of BrowserEmulationVersion.Version11Edge, and the RegistryKey is never disposed. The other method opens the same key writable and also never disposes it. I could wrap the open-or-create pair in a using block, but Registry.SetValue already opens or creates the key and closes it. Passing Registry.CurrentUser.Name joined to the subkey with a backslash keeps the value under HKCU. That turns the setter into one call and drops the null check. The existing SecurityException catch still applies, though I should check whether the other exceptions SetValue can throw are handled nearby.

In the second method I wrap OpenSubKey in a using statement with no braces, so it covers the following if statement, and I pass false so the key opens read-only. This method probably only reads the value. I still need to confirm nothing in that body writes, because a write would fail on a read-only key. A test should set the value and then confirm it reads back as a DWord equal to Version11Edge. It should also confirm that the read works when the key is missing and returns without error.